The zombie spawner picks inactive zombies from the whole pool starting at child 0, ignoring the lower bound `min`, so zombies outside the intended range get spawned. When no zombie in the range is inactive, spawning should do nothing instead of failing.

Right now `Pokreni` scans children of `obicniHolder` from 0 up to `max`. It counts the inactive ones and packs their indices into `pomocniNiz`, starting at position 0. The lower bound `min` is never used in that scan, so children below `min` can end up as spawn candidates. If nothing is inactive, `pomocniNiz` becomes an empty array, and whatever picks from it afterwards probably indexes into nothing.

I'll start both loops at `min`, and return early when `brojac` is 0. I'll size the array as `min + brojac` and start filling at `j = min`. That way the candidates sit at positions `min` through `min + brojac - 1`. This probably fits the later selection if it draws from `min` up to the array length. I still need to confirm how the rest of the method picks an index, because slots 0 to `min - 1` stay zero. The simpler option of keeping `j` at 0 and sizing by `brojac` would only be correct if that selection starts at 0. If `min` is at or above `max`, nothing is counted and the method returns early.

A test should check that children below `min` are never chosen. It should also check that no spawn happens and no error occurs when every child in the range is active.